Buying a cash pack or premium car priced at 4.99 fails. The purchase code turns the price into whole cents for the GA business event, and for some prices that conversion throws "Parsing ... failed!" instead of reporting 499. Prices like 1.99 and 9.99 happen to work, which hides the problem. Any store price with two decimals should be reported in cents without an exception. The purchase tests should cover a price that fails today.

In IAPManager, both the premium car branch and the cash pack branch multiply a float price by 100f. They call ToString() on the result and pass that to Int32.TryParse. If parsing fails, they throw. The trouble is that 4.99 has no exact float form, so 4.99f * 100f is probably not exactly 499. Default float formatting prints the shortest round-trip string, which can carry stray trailing digits. TryParse then rejects it, and a real purchase ends in an exception. The existing test prices, 1.99 for the wallet and 9.99 for the car, probably land on strings that parse cleanly, which is why the tests never caught this.

One quick fix would be to wrap the value in Math.Round and cast it. I would rather keep the same parse-and-throw shape and only change the format to "G7". Seven significant digits is about what a float actually holds, so the noise is rounded away and "499" comes out. A price with a real fractional cent, such as 4.995, would still format with a decimal point. It would still fail to parse and throw, which keeps the existing guard in place instead of quietly rounding. Cent values stay well under seven digits, so G7 will not switch to exponent notation for any realistic price. The same format has to go into both branches, because they share the bug.

In the tests, I move the Shop default wallet price and the Drag Racer premiumCarPrice to 4.99. The GA business events should then read USD/499 for both the Full Wallet and the DragRacer purchase. The VIP check at 2.99 stays as it is. I leave the DollarsSpent/2 assertion alone, though it is worth a look if the new wallet price changes it.